When a message arrives with one of its repeated fields left unset (null), deserialization reads the entries and then drops them. The object comes back with the list still null. Examples are nItemId, sItemList, sRemoveKey and listLiBaoInfo. Any message whose repeated field starts out null should end up holding every entry that came over the wire. The same fault appears in the serializers for other message types.

For each repeated field, the generated read code copies the property into a local such as `list`. If that local is null, it creates a new List and then adds every entry it decodes into that local. The new list is never written back, so the entries reach nothing the object can see: obj.nItemId, obj.sItemList, obj.sRemoveKey and obj.listLiBaoInfo stay null. When the object is constructed with the list already in place, the local is an alias of the property and everything works. That is probably why the bug only bites sometimes. The fix is to assign the new list to the property and the local in the same statement. I keep the existing null check and touch nothing else; the reading loops, wire-type branches and packed handling stay as they are. Other serializer files repeat the pattern, some with the `??` form, which needs `??=` there, so I fix those the same way.

A test should deserialize each affected message into an object whose list property starts as null. It should check that the property is then non-null and holds every entry, for both packed and unpacked int encodings. It should also cover the case where the same field repeats after other fields, because that path enters the branch again and must keep adding to the same stored list.